The test cases name the same things in more than one way. The millisecond unit passed to time formatting is written as "milliseconds" in some test cases and "msec" in others. The "no compliance subtest" value uses a mixed-case name that does not match the uppercase style used elsewhere. Anyone reading or writing a test case has to remember which spelling applies where. The shared enums should have one uppercase name per meaning, and every test case should use it, across all spec versions. The result descriptions that report when a packet was seen should keep their wording.

In this test case, each run's captured messages are wrapped in a QIvalidationhelper built with ComplianceSubtestEnum.None. This happens in both the MPP branch (coil_type) and the other branch (CoilType._1700). Later, when the GET CERTIFICATE message with offset 0x600 is found, the pass description formats GET_DIGEST_REQ_1.dStartTime with Units.milliseconds. Some other test cases in the V_1_3_2 and V_1_3_3 namespaces do the same job with Units.msec through StaticHelpers.FormatTime. So one unit has two spellings, and the subtest value does not follow the uppercase convention. I am settling on ComplianceSubtestEnum.NONE and Units.MILLI.

I could keep the old members as aliases or mark them obsolete so that call sites need not change. That would keep both spellings alive, which is the problem I am trying to remove. Instead I rename the members outright and update every caller in every spec version. The call sites then stop compiling until each one is fixed, and that makes it hard to miss one. The edits are mechanical. The constructor arguments, the wait calls, the PASS and CANTELL results and the timing mapping all stay as they are.

One thing needs a look first: how FormatTime turns a unit into text. If "msec" and "milliseconds" produced different suffixes before, folding them into one member changes the wording of some descriptions, such as "Tester sent ADT/1e data packet at …". I want the output to match what users already see. Besides building the whole solution, a test should pin the formatted string for a known start time with the millisecond unit, through both the extension form (dStartTime.FormatTime) and StaticHelpers.FormatTime. It should also check that a helper built with ComplianceSubtestEnum.NONE behaves the same in validation as before.